Asking the query page to remove a column that is not currently shown, for example via ip_removeColumn=year on a plain search, breaks the page instead of showing the results. Removing a column that isn't there should leave the results page working. Adding and then removing a column should still work as before.

When a remove-column request arrives, the code takes `query.AddColumnFeatures` and allocates the replacement array one slot shorter than the current list. It then copies every column that passes the filter, which probably means every column other than the one being removed. That only works if exactly one column matches. If the requested column is not in the list, the loop copies every entry into an array that has one slot too few, and the index runs past the end. If the list is empty, the size works out to -1 and the allocation itself fails. If the column appears more than once, the array ends up with trailing nulls.

Rather than checking first whether the column is present, I'll allocate the new array at the full length and then shrink it with `System.Array.Resize` to `newColumnNumber`, the number of entries actually copied. This covers the missing, empty and duplicate cases in one place. `query.LogChange` still runs as before. A test should add Year, confirm it appears in the results and disappears after removal, and confirm that removing year on a plain query still renders "rows 1 to 4 of 4".